When a user adds a row to the additional-fields grid, its Number is set to the row count plus one. If a row has been deleted or the numbers have gaps, the new row can repeat a number that is already shown. New rows should always get a number above every existing one.

In the handler that fills in a newly added row of rgv_addField, the Number cell is set to rgv_addField.Rows.Count + 1, next to the entry user, entry date and FlagNew. That only works when the existing numbers run 1 to N with no gaps. Say rows numbered 1, 2 and 4 remain after a deletion. The count plus one gives 4, which is a duplicate. Number is probably used to identify or order fields, so a duplicate is a real problem.

I will scan the existing rows and take the highest Number plus one. A running value that starts at 1 covers the empty grid. I use Convert.ToInt32 on each cell value. A null or DBNull cell probably converts to 0, which is harmless here, but that is worth checking. A test should cover three cases: gapped numbers such as 1, 2, 4 giving 5, an empty grid giving 1, and a contiguous 1–3 giving 4.